The boolean-parameter sample tests no longer build against the current kernel interface. Their QTMParameter attributes still use the old mixed-case DisplayHints names for the true/false, on/off and yes/no hints. The interface now spells these enum members in upper case, so the old names no longer resolve. The sample should compile again and keep each parameter's meaning unchanged: the same display style, default value and test list. It matters because these samples show users how to declare boolean and integer parameters that appear as toggles in the parameter view.

This sample declares six input properties under the "BoolParameters" test list. Three are bool and three are int. Each pair uses one of three display hints: DisplayHints.TrueFalse, DisplayHints.OnOff and DisplayHints.YesNo. The defaults are "True"/"TRUE", "ON" and "YES". The DisplayHints enum in the kernel interface now names these members TRUEFALSE, ONOFF and YESNO. The other updated samples already use DisplayHints.YESNO, and their parameter IO direction has moved to ParameterIOType.Input and Output. So this file fails on the six hint references.

The fix is a pure rename to the new member names. I could instead pick a different hint, such as NORMAL, which other files use in place of hints that went away. That would change how the parameter renders, though, and the three toggle styles still exist under new names, so the renames keep the behaviour. IOType here is already ParameterIOType.Input, so nothing else in these attributes needs touching.

I leave the DefaultValue strings as they are. The bool TrueFalse property defaults to "True" and the int one to "TRUE". That casing difference was there before and is not part of this rename. Whether the kernel parses those defaults case-insensitively is worth a check, but it is not something this change alters. The int-typed properties with toggle hints are probably deliberate: they show that a toggle hint can be applied to an int. They keep the same hints.

Other samples and test resources across the project were moved to the new enum spellings along with this one, and there may be remaining references in files I haven't touched yet. A full solution build is the real check that none are left. A useful test loads this sample into the parameter view and confirms that each of the six properties still gets the expected toggle style and default. For example, BoolOnOff should show as on/off defaulting to ON, and IntYesNo as yes/no defaulting to YES.